The analyzer still refers to literal kinds that are no longer in the literal-kind enumeration. It tests for plain literals with `LiteralKind.Plain`, while the other analyzer and language-service files now use a single string kind and tell literals apart by `Template` and `FenceTag`. Until this file agrees with the rest, the project does not build. The quoted-interpolation, plain-text-quote and match-arm checks need to keep working on ordinary quoted strings.

This file has three checks gated on `literal.Kind == LiteralKind.Plain`. One is the quoted-interpolation check over template expressions. One is `CheckPlainTextQuotes` on text outside template regions when there is no fence tag. The last runs over match-arm literal patterns that have no template. The other files already match on `LiteralKind.String` with `Template: null` or `FenceTag: null`, and the language service now finds template literals by `Template is not null` rather than a separate kind. So the old names need replacing. The conditions each site already carries, such as `Template is null`, the `FenceTag is null` test and the region-kind test, can stay as they are.

The simplest fix is to swap `Plain` for `String` and leave the other guards alone. I'm not going to add checks that the other files use, because that could change behaviour here. One thing I still need to look at: the interpolation check runs over template parts. If tagged literals now also have kind `String` and differ only by `FenceTag`, that check may start firing on tagged templates it used to skip. I should confirm whether tagged literals should be excluded before I decide. Tests should cover three cases. A quoted interpolation inside a plain template still warns. Plain text quotes are still flagged outside templates but not in fenced blocks. A match arm with an unknown string literal is still reported, while template arms are ignored.